Inserting into the sorted list breaks or misbehaves depending on how the element type implements comparison. A type with only the non-generic IComparable crashes with a null reference. A type with only IComparable<T> is not treated as sortable, so Insert appends it and Sort does nothing. Inserting in the middle also seems to notify bound controls twice, and it ignores RaiseListChangedEvents. Any comparable type should insert and sort correctly, with exactly one change notification per insert.

Insert and Sort decide whether T is comparable with typeof(T).GetInterface("IComparable"). That lookup by name matches the non-generic IComparable, not IComparable`1, so a type that implements only IComparable<T> is treated as unsortable. Insert then casts the item with "as IComparable<T>". For a type that implements only the non-generic interface, that cast gives null and CompareTo throws. A null item would also throw there. To fix this, I'll widen the guard in both Insert and Sort so it also accepts types assignable to IComparable<T>. I'll replace the cast with Comparer<T>.Default, which uses IComparable<T> when the type has it and the non-generic IComparable otherwise, and which orders nulls without throwing. Once past the guard, the default comparer won't hit the "no comparison" case. The existing <= rule, which places the item before the first equal element, stays as it is.

The notification at the end of Insert fires every time. When the loop places the item through base.Insert, the base class probably raises ItemAdded already, so listeners likely get two events. I'll raise the event only when the item was appended without going through base.Insert (inserted is false), and only when RaiseListChangedEvents is set. I should still check whether the non-comparable early branch raises its own event correctly. Tests should cover insert and sort for types implementing only IComparable, only IComparable<T>, and both. They should also check that each insert produces exactly one ItemAdded event with the right index, whether it lands in the middle or at the end, and that no event fires when RaiseListChangedEvents is false.